Some pages in the report module use enum members that the report enums do not define. One is a second künye defteri type. Another is a privately printed ("matbu") takdir belgesi type. Both enums need these members so that the pages compile and can select these options.

Right now KunyeDefteriTurleri has only KunyeDefteri = 1. The takdir belgesi enum ends at Ozel = 7, which uses the Description key RaporTakdirBelgesi_TakdirBelgesiTurleri_Ozel. Pages refer to a newer künye defteri kind and to a private printed certificate kind, and neither enum defines either one. Nothing in the code gives numeric values for them. So I number each one just after the current last member: YeniKunyeDefteri = 2 and OzelMatbu = 8. Reusing an existing value would make the new member alias a real one. I add a comment saying why these members exist and that their values were assigned.

OzelMatbu follows the same Description convention as its siblings. Its resource key, RaporTakdirBelgesi_TakdirBelgesiTurleri_OzelMatbu, probably needs a matching localization entry, and that still needs a look. KunyeDefteriTurleri has no descriptions, so the new member gets none. If these values are stored or sent anywhere, the assigned numbers must not clash with existing data; that needs checking. Tests should pin that the pages compile, that the values are distinct from the existing ones, and that the Description key resolves.